The methods that collect memory pages for a window of menu items around the current item use two index variables whose names are backwards. The one named maxIndex holds the lowest index of the window, and minIndex holds the highest. A comment even has to warn readers that the names are misleading. Anyone reading or changing the loops or bounds checks can easily get the direction wrong. The window bounds should have names that say what they are, and behaviour should stay exactly as it is. A related command has a similarly misnamed status variable that should also read correctly.

In this file, each of the page-gathering methods computes two window bounds from menuItem.Index. The first is Math.Max(startIndex - aboveMenuItemCount, 0), the bottom of the window clamped to zero. The second is Math.Min(startIndex + belowMenuItemCount, Collection.Count-1), the top of the window clamped to the last item. The first is called maxIndex and the second minIndex, which is the reverse of what they hold. The first method has a comment saying "Despite the names". That comment is the clearest sign the names are a trap. The loop there runs from maxIndex up to minIndex, which reads as if it iterates downward.

The same pair appears in the sorted variant. It is used in several places: the nearest-first and nearest-last branch checks startIndex+index against the upper bound and startIndex-index against the lower one, and the other ordering walks forward from startIndex+1 to the upper bound and backward from startIndex-1 to the lower one. Every comparison is correct today. It is just hard to verify, because the reader has to keep mentally swapping the names.

I'll rename them firstIndex and lastIndex. These names follow iteration order, and the first method's loop already runs ascending from the low bound to the high bound. I considered lowIndex and highIndex, which would also work. I also considered keeping the names and only strengthening the comment, but that still leaves every use site confusing. I won't touch the clamping expressions, the loop directions or any comparison operators: this is a pure rename, and each occurrence has to map one to one. I'll rewrite the first method's comment so it simply describes the bounds and drops the "Despite the names" caveat. The worked example stays: index 2 with 4 above and 4 below in 5 items yields 0 to 4. The variables are local, so nothing outside these methods can depend on them.

Edge cases are unchanged because the arithmetic is unchanged. A window near index 0 clamps the low bound to zero. A window near the end clamps to Count-1. When above and below differ, the loop over maxCount still skips indices past the shorter side through the same bounds checks. In the media player command I'll rename currentColumn to currentStatus in the same spirit. It holds m_mediaPlayer.Status, and it decides whether to call Pause after the restart.

Since behaviour must not change, tests should pin down the exact output. For a small collection, they should check the set of pages returned for an item in the middle, at the start and at the end, with unequal above and below counts. For the sorted variant, they should check the resulting order for each sort mode. If these pass both before and after the rename, nothing was swapped by mistake.